The Outlook integration tests are fragile. The contact export test gives up after a fixed wait, yet the export first waits up to five seconds on an Outlook CPU counter, and the test can see the contact in Outlook before its ElledexOid property is saved. The calendar sync test builds a second application window of its own and activates and closes it by hand, which is not how the application runs. I want the shared test main window to carry the export and calendar sync workers, and the export test to wait for the finished contact.

Today the fixture in OutlookAppFixture builds a single application window. It gives it only ExportContactToOutlookWorkerController and assigns it to XafApplication.MainWindow through reflection. Because that window only learns it is the main window after its controllers are added, the fixture then clears the worker's "main window" deactivation. The calendar sync test does not use that window. It creates a second ApplicationWindow holding SyncAppointmentMasterController and OutlookSyncWorkerController, repeats the same activation trick on the master controller, and closes that window in its finally block. So there are two main-ish windows in one test class, and the activation trick lives in two places.

I want one main window that looks like the real one. The fixture should create it with all three workers: the contact export worker, the sync master and the Outlook sync worker. Then I apply the activation step to the two controllers that carry the "main window" key, the export worker and the sync master. A small loop over those two keeps it to one place. The OutlookSyncWorkerController gets no such step, so I assume it does not gate itself on that key; that still needs a look. The calendar test can then take the master from app.MainWindow.GetController and drop its own window and the main.Close() call. Its message capture and its toggle of EnableOutlookCalendarSync stay as they are.

I also drop the reflection assignment of MainWindow. The window is created with CreateWindow's final argument set to true, which probably already makes it the application's main window. The sync test now depends on app.MainWindow returning this window, so if that assumption is wrong the test fails right away and tells me. I also swap the SynchronizationContext to null while creating the window, as before, and restore the test's context afterwards.

The export test has two timing problems. First, the worker waits up to five seconds for a CPU counter of Outlook before it exports anything. That uses a good share of the ten seconds WaitFor allows, since it loops at most 100 times with 100 ms sleeps. Second, the wait ends as soon as InOutlook() returns a contact and IsRunning is false. The next assertion reads UserProperties.Find("ElledexOid").Value, and that can hit a contact whose property has not yet been written. I add an optional tenthsOfSeconds parameter to WaitFor, defaulting to 100 so other callers keep their current limit. The export test passes 300 and waits until the ElledexOid property can be found. I add a comment explaining the longer wait. I would rather have a parameter than raise the global limit, because every other wait would then take longer to fail.

One edge case is that the sync master now sits on the shared window for every test in the class. Its action exists even when EnableOutlookCalendarSync is false. Only the sync test turns the flag on, and it turns it off again in finally, so other tests should not trigger a sync. Whether the master does background work just by being active still needs checking. The using directive for the Sync namespace lets me drop the fully qualified names.

The tests should pin down three things. The export ends with a contact whose ElledexOid equals the exported Oid and whose categories start with "ElledexSync". Running "Kalender synchronisieren" from the main window produces the message "Outlook Sync abgeschlossen." and an Appointment365 whose ForeignID, subject and start match the Outlook meeting.